Clearing the buffer from the software settings screen stops partway when a file in the app's Temp folder is locked or can't be accessed. The remaining files stay behind. Clearing should skip such files, remove everything else it can, and still show the completion message.

Right now btnClearBuffer_Click gets the top-level files of the Temp folder with Directory.GetFiles and calls File.Delete on each one in a foreach. When one file is held open by another process or lacks permission, File.Delete throws. That exception leaves the loop, so every file after it is left in place. It probably also skips the PublicSys.InfMsg confirmation that follows. The doc comment even describes this stopping behaviour.

I'll wrap each File.Delete in its own try and catch only IOException and UnauthorizedAccessException, the usual errors for a locked or protected file. That way one bad file only skips itself. I'm not wrapping the whole loop, since that would still stop at the first failure. I'm also not catching every exception, since that would hide real bugs. Subfolders still stay untouched, and the doc comment needs to say locked files are skipped. A test should lock one file in the middle of the list and check that all the others are deleted and the message still appears.